The OFX signon request reads and writes the client date/time under the CLTCOOKIE element, not DTCLIENT. So a DTCLIENT value in incoming documents is not picked up as the client date, and serialized requests put the date under the wrong tag. Fix both directions.

Right now the parsing loop over node.ChildNodes matches the local name "CLTCOOKIE" and stores its inner text in clientDate. The writer then emits clientDate back out with WriteElementString under "CLTCOOKIE". There is even a comment admitting that the property name does not match the element. So the round trip is self-consistent, but it is wrong for OFX. The client date belongs in DTCLIENT, and CLTCOOKIE is a separate element. Because of that, a real DTCLIENT in input is probably ignored or handled by another branch, and the output carries the date in the cookie slot.

Renaming the property to fit the element would keep the wrong mapping, so I change the element name and keep clientDate. Both the read branch and the write call have to change together, or the round trip breaks. The comment gets rewritten to match. CLTCOOKIE then has no handler here, and whether it needs its own field still needs a look. A test should parse a signon with DTCLIENT and check clientDate, and serialize to check that DTCLIENT is emitted and CLTCOOKIE is not.